The business classes built on the generic base, such as the page business, have no way to reach the database or read who the caller is. They need to show who created and modified a record, and tolerate tokens that lack the expected claims.

Today AbsBusiness only carries the virtual facade methods. It holds no DataContext, and it offers nothing for reading the caller's claims. Yet the page business maps CreatedBy and ModifiedBy through GetUserName. I will give the base a protected DbContext, set through a constructor that takes the DataContext. Subclasses then query through one shared context. Each subclass will probably need to pass the context with base(context), and its DI registration needs a look now that DataContext takes options.

Common already reads claims, but it needs a menu id or DataFilter, and its GetPermissionOfMenu throws when a claim is missing. The base helpers should be lighter and tolerant instead. GetMenuId returns null when the MenuId claim is absent or is not a Guid. GetUserId returns null when there is no UserId claim. This program has no user directory, so GetUserName simply returns the id it is given.

Tests should pin down:
- GetMenuId with a valid, a malformed and a missing claim.
- GetUserId with no claim.
- GetUserName passing through both an id and null.